The new-reward mark on the rank popup is wrong. It only reflects the last grade reward in the list, so a claimable reward earlier in the list gets hidden whenever a later entry isn't claimable. The mark should show whenever any reward is active but not yet completed.

In PopupRankManager, the loop over Cache.RankGradeReward.data builds a list item for each reward. For each handled entry it computes isComplete: active_time is set and complete_time is empty, meaning the reward is ready to claim. It then calls rewardNewMark.SetActive(isComplete) right there, inside the loop. Every iteration overwrites the previous one, so the mark ends up showing only the state of the last processed entry.

I'll keep a boolean, false before the loop, and OR each entry's isComplete into it. After the loop I call SetActive once. This also avoids toggling the object repeatedly. If the list is empty, or no entry meets the condition, the flag stays false and the mark is hidden. Any entries the existing branch skips still don't count, same as now. A test should cover a claimable reward followed by a non-claimable one and expect the mark to stay visible.